The discovery manager misbehaves under timing races. When the agent answers a discovery-mode or age-out change quickly, or even synchronously, the completion handling can see the old setting instead of the one just requested. Discovery results that arrive while the state is changing can be sent to a state that is no longer current. Results that arrive after the manager is disposed can throw on a missing state. Replies to calls made before disposal may fail to end cleanly. Each reply should be handled against consistent state, and late events after disposal should be ignored quietly.

Today the DiscoveryMode setter calls CommunicationAgent.BeginSetWirelessDiscoveryMode first and only afterwards stores the value in _discoveryMode. The comment next to it admits that the callback reads this property, so the field has to be set before the agent answers. Nothing guarantees that. If the agent completes on another thread straight away, or runs the callback synchronously inside the Begin call, HandleDiscoveryModeChangeComplete sees the previous mode. The EnableDiscoveryAgeOut setter has the same ordering with _enableAgeOut. The fix is plain: store the field first, then start the asynchronous call. The callback is still bound to the state current when the setter runs, so that part stays as it is.

HandleWirelessAidsDiscoveredStatusChanged takes lock(this). Its own comment says this deliberately avoids _stateLock, so it does not block ChangeState or the public methods. That is the flaw. ChangeState can swap the state between the State.IsRunning check and the cast-and-dispatch, so results reach a state that has already been left. Worse, Dispose sets State to null, and a late event then hits State.IsRunning and throws a null reference. I will take _stateLock for the whole check and dispatch, and test State != null before IsRunning. A null state then falls into the existing path where results are dropped without notice. Monitor is reentrant, so a state handler that calls back into ChangeState on the same thread still works, assuming ChangeState takes _stateLock as the old comment implies. What I still need to check is whether the running state's handler raises public events synchronously. If it does, subscribers run under _stateLock. A subscriber that calls into the manager from another thread and waits could then deadlock, so I want to look at that path.

To match this, Dispose should assign State = null inside _stateLock. The event handler then sees either the idle state installed just before or null, and never a half-done change. The unhooking of WirelessAidsDiscoveredStatusChanged happens after this. An event already in flight can still arrive after State is null, and the new null check covers that case.

The callbacks SetWirelessDiscoveryModeCallback and EnableDiscoveryAgeOutCallback, and the code that ends a pending collect via EndCollectDiscoveryResults, all reach the agent through DiscoveryManager.CommunicationAgent at reply time. The Dispose comment speaks of the agent being dropped, so the manager's reference is probably cleared or replaced during disposal. A reply that comes after that cannot end its call on the agent that started it. I will give DiscoveryState a readonly _communicationAgent, captured in the constructor from discoveryManager.CommunicationAgent, and use it in those three End calls. Every Begin/End pair then goes through the same agent instance. The alternative is to null-check the manager's property in each callback, but that would skip the End call and leak the async operation, so capturing is better. The one thing to confirm is that no state is ever built before the manager has its agent. Otherwise the captured field is null for that state's lifetime.

Nothing outside this file seems to need changing. The IdleState and the other state constructors pass through the base constructor, so they pick up the capture automatically. Callers of the property setters see the same outward behaviour.

Tests should cover several cases. A fake agent that calls the callback synchronously inside BeginSetWirelessDiscoveryMode must see the new DiscoveryMode, and the same check applies to EnableDiscoveryAgeOut. Raising WirelessAidsDiscoveredStatusChanged after Dispose must not throw and must report nothing. A pending set-mode or collect that completes after Dispose must still call End on the original agent. A stress test should race discovery events against start and stop, and assert that no results reach a state that is no longer current.